Each sales-slip print preview opens a modal print form, and the form is never released after the dialog closes. Repeated printing, including the reprint of several slips at once, leaves form resources hanging around. Each print form should be disposed as soon as its dialog closes.

Two methods build a print form and call ShowDialog on it: one fills frm_print from a DataTable, and print_销售单_重复打印 builds an Frm_PrintBase named oFromPrint from SQL. Neither calls Dispose afterwards. A form shown with ShowDialog is not disposed when the user closes it, unlike a form shown with Show. Its handle and the controls it holds, probably including a report viewer and the loaded data, stay alive until the finalizer runs. In a long session with many prints that builds up.

I wrap each ShowDialog call in a using block on the existing local. That disposes the form even if ShowDialog throws. Adding a separate Dispose call after the dialog would miss that case, so I don't do it. Creation and filling stay outside the block, so an exception during fill_From_SQL still leaves that form undisposed. Other print methods in this class may follow the same pattern and still need a look. A test should check that the form reports IsDisposed once the dialog returns.